The CAD target value type in the builder views carries a large block of hand-written boilerplate: its own ToString, equality operators, Equals overloads, GetHashCode and Deconstruct. It works, but it is noisy, easy to let drift out of step with the type's fields, and hides what is really just a small Type/Id value. I want the type reduced to its plain declaration while keeping the current behaviour. That means value equality that is ordinal and case-sensitive, the same "CadTarget { Type = ..., Id = ... }" text, and positional deconstruction.

Right now CadTarget is a readonly partial struct, and this part carries all of its record-like behaviour. Equals compares the cadType and cadId fields with the default string comparer, which is ordinal and case-sensitive. GetHashCode mixes the same two fields with a multiplier, and a null string hashes to 0. ToString goes through PrintMembers to build "CadTarget { Type = ..., Id = ... }". The == and != operators forward to Equals, and Deconstruct hands out the Type and Id properties. Every piece is exactly what the compiler generates for a positional record struct. Keeping it by hand only adds ways for the members to fall out of sync, for example if a field is added and GetHashCode is not updated.

I want to drop this block and declare CadTarget as a readonly record struct with Type and Id as positional parameters. The members then come from the compiler. The other partial part, which probably holds the cadType and cadId fields and the Type and Id properties, still needs a look and has to be merged into that single declaration. Otherwise the generated members will clash with, or ignore, the hand-kept storage. I also need to check the call sites that build targets and make sure they still construct them the same way.

The behaviour should not change anywhere: even the hash values will stay the same. Nothing should depend on specific hash numbers, but I'll check for any persisted or logged hashes. Tests should pin down that equality is case-sensitive and that the ToString text stays exactly the same. They should also check that deconstruction still yields (type, id) and that targets still work as dictionary or set keys.